Tiles on the last row and last column of the tile map are handled as if they were outside the map. Behavior values cannot be set there. Reading them returns -1, and they never count as occupied, so units can overlap on edge tiles and pathing treats the border oddly. Separately, when the map streams tiles backward along Z, the visible range is worked out from the view's width instead of its height, which goes wrong whenever the view is not square. Edge tiles should behave like every other tile, and Z streaming should respect the view height.

Every grid accessor in TileMap does the same bounds check before touching its data. This covers setMapBehavior, getMapBehavior, getMapOccupied, the loop that walks a path, and setOccupied. Each one rejects an index that is `>= m_mapWidth - 1` or `>= m_mapHeight - 1`. That is off by one: indices run from 0 to m_mapWidth - 1, so the final column and row get rejected even though they are valid cells. As a result, reads there return the sentinel values (-1 for behavior, false for occupied), and writes to them are silently dropped.

The fix is to compare against m_mapWidth and m_mapHeight directly. I'm applying the same change at every site so they all agree on what "in bounds" means. Fixing only some of them would leave a cell that can be written but reads back as outside the map. I could pull this into a shared helper, but the change is small and keeping the checks inline matches how the file is written now. I should still confirm that the arrays behind these accessors really hold m_mapWidth × m_mapHeight entries, and not one less. If they are sized one smaller, then the old check was hiding an undersized allocation instead of being a simple mistake. The negative-index checks stay exactly as they are.

The TILE_DIRECTION_ZBACKWARD branch computes tileLimitIndexZ from m_viewWidth. Z is the height axis, so it should use m_viewHeight. This is probably a copy from the X branch. On a square view the two values match, so the bug only shows on a non-square view. Tests should check three things. First, getMapBehavior and getMapOccupied work at (m_mapWidth-1, m_mapHeight-1) and still reject m_mapWidth and m_mapHeight. Second, setOccupied followed by getMapOccupied round-trips on an edge cell. Third, backward Z streaming on a non-square view uses the correct limit.